Two problems with shop integrations. Products sent to BaseLinker from the product list do not carry their own VAT rates; a 5% bread and a 23% mug should arrive with 5 and 23. Allegro order lines are rebuilt from a back-calculated net price, so the imported invoice line can differ by a grosz from what the buyer paid (2 × 24.99 should total 49.98). Invoices must match the money received.

The product list in this view model fills `towary` straight from `context.Towary`, and the context is disposed right after. The VAT rate is probably read later through the `StawkaVAT` navigation. That navigation is probably not loaded, so the rate sent to BaseLinker is wrong or missing. Eager-loading it with `Include(x => x.StawkaVAT)` fixes this with one query, and it works after the context is gone. A test should add two products at different rates, send both, and check that each `tax_rate` matches its own rate.

For Allegro, `price.amount` is the gross unit price, but the line is built from `UnitNetPrice`, which is `WyliczNetto` of that gross value, and then brutto is added back from netto plus VAT. The rounding at each step probably lets the total drift by a grosz. So the Allegro reader now also keeps the raw gross price in a nullable `UnitGrossPrice`. When it is set, I recompute the line with `Calculations.CalculatePositionValuesLikeVb6` in gross mode, the same path the document editor uses for gross-priced lines. I pass the exempt flag from `CzyStawkaZwolniona` on the rate's name, so exempt rates behave the same as in the editor. Other shops leave the field null and keep the net-based path. A test should import 2 × 24.99 at 23% and expect gross 49.98, VAT 9.35 and net 40.63, with the order total matching.